When the procedure runs with Retornar set to "A", the per-client count flags and values are recorded under year zero instead of the current year. On that path they should go under the current year, as on the other paths, so the yearly figures come out correct.

On the "A" branch of executePrivate, S141 is called before AV46CMMSAAno_ATUAL has been given a value. The comment in the per-client loop says so directly. The year is set only after the "A" branch, so on that path it still holds its field default of zero. That loop runs for every client, whatever its CRCP1 year. It then calls S1530, which writes the count flag and value under AV46CMMSAAno_ATUAL. So every record on the "A" path lands under year zero.

The smallest fix is to set AV46CMMSAAno_ATUAL to the year of Gx_date right before S141 inside the "A" branch. I would not move the later assignment, because that could change what the other paths see. Setting it twice is harmless, since the value is the same both times. The loop comment also needs updating so it no longer says the year is zero on "A". A test should run the "A" path and check that the stored rows carry the current year, not zero.